The test helper that answers windows on a timer handles each form instance only once for the whole run. When the program hides a form and shows the same instance again, as with the next-episodes window opened first from a button and then from the tray menu, the action registered for the second showing never runs and the test hangs or fails. A form that is hidden and shown again should be treated as a new showing.

Right now Tick walks Application.OpenForms and skips any form that is invisible or already in handled. A form goes into handled only when it is a message box (it has a msgbox_text field) or when an action is registered for its name or text, and nothing ever takes it out. So a reused instance, such as a default form instance that the program hides and shows again, is skipped on every later showing, even after a new action is registered with OnShow. I want the mark to last only as long as the form stays visible. Because handled.Add returns a Boolean, handled is probably a HashSet, so I can test and add in one step at the top of the loop. At that point I hook VisibleChanged to a small Hidden handler that takes the form out of handled when it becomes invisible, then unhooks itself so that handlers don't pile up across showings. A closed form should raise VisibleChanged when it goes, so disposed forms also leave the set.

One effect needs care. Every visible form is now marked, not only those that match. A form that is already on screen before its action is registered will not be picked up until it is hidden and shown again. Tests should call OnShow before the step that opens the window, as the new tests do. While I'm here I'll also fix the indentation of the BeginInvoke lambda. A test should show the same form instance twice with a separate OnShow action each time and check that both actions run, as the next-episodes test does.